The message-claiming and message-freeing loops wrap each `da.UpdateObject` call in a try/catch that only rethrows. The same pointless scaffolding is spread through the SystemNotification code: variables declared and then assigned on the next line, a `string.Format` with no arguments, and temporaries that are only returned. This noise makes the transactional logic harder to read and review. The cleanup should leave behaviour exactly as it is.

In both loops, each message update sits inside a try block whose catch (Exception) just does throw. A bare rethrow keeps the stack trace and adds nothing, so the exception already reaches the outer handler. Per the existing comment, that handler rolls back the whole batch so no message is freed. Dropping the wrapper changes no control flow. In the claiming loop, the increment of messagesMarked and the messageBlockSize check move out with the update call and keep their order. The count is still checked after the update, so at least one message is claimed even when the block size is 0 or negative, and the break still leaves the loop before CloseSession is reached.

I am not adding logging or exception translation in those catches, because that would change what callers see. The same cleanup applies in the sibling files: RemotingPort, the interceptor class name, the engine construction, the credentials helper and the startup message. No test should need to change, but the existing rollback-on-failure and minimum-one-claim behaviour are worth keeping pinned by tests.